The command strings we build for the AISER pump end in the four letters "CRLF" rather than a real carriage return and line feed. Commands such as "P1,Q2" therefore reach the device with stray text on the end. The autosampler start command has the opposite problem: it carries its own "\r\n" even though the sending routine already adds the terminator, so it probably goes out terminated twice. Every pump and autosampler command should reach the device with exactly one proper CR LF terminator, because a malformed line can be rejected or misread by the instrument.

Right now each pump command builder concatenates the literal text "CRLF" onto the command. PumpModelName, PumpReqStatus, PumpReqSetValue and PumpCumCircuCount produce strings like "P1,Q2CRLF". PumpRunCommands gives "P1,G1,1CRLF", PumpFileData gives "P1,Q4,05CRLF" and PumpReset gives "P1,R,2CRLF". The same holds for PumpProgTerminate, PumpTerminateByError, PumpRunConstFlow and the G3/G4 step commands. These are ordinary characters, not control codes, so the device sees extra letters after the last field. SmplInjectStart, by contrast, appends a real "\r\n".

The terminator should be applied in one place, at send time. SendAISer.SendCmd probably appends CR LF itself, and I still need to confirm that before relying on it. If it does, the pump builders put garbage text before the real terminator, and the sampler command ends up with two line endings. The inconsistency probably comes from the placeholder text "CRLF" being written into strings and never replaced.

I could replace "CRLF" with "\r\n" in every builder. That would match SmplInjectStart's current form, but it would double the terminator wherever the sender also adds one. It would also leave framing split between the builders and the sender. Stripping the terminator from every builder, SmplInjectStart included, makes these methods return only the command payload. The transport then has sole responsibility for line endings. That is cleaner and matches how the sender probably already works.

The rest of each string stays exactly as it is. The two-digit PadLeft for the file step and the vial number is unchanged. So are the 61 offset in PumpTerminateByError, the mode casts in PumpRunCommands and PumpReset, the start/stop 1/0 flags, and the SmplInjectStart guard that throws for vials above 50 or below 0. Only the trailing text goes. Any other builders in this file that I am not touching should be checked for the same "CRLF" or "\r\n" suffix, so the whole class follows one convention.

The example comments also need updating, so they no longer promise a trailing "CRLF" and instead say the sender adds CR LF. Beyond this file, I should check every caller of these methods. If any caller writes the string to the port directly, without going through SendCmd, it would now send an unterminated command. Callers that compare against the old strings, or that strip the "CRLF" suffix themselves, would also break. I expect none, but that needs a look.

A test should pin the exact outputs: PumpRunCommands(1, Program, true) returns "P1,G1,1", PumpFileData(1, 5) returns "P1,Q4,05" and PumpReset with ClearError on hwc 1 returns "P1,R,2". It should also check that PumpTerminateByError returns "P1,E,64" for IrregularRotationError and that SmplInjectStart(5) returns "AS,G0,05". None of the returned strings should contain "CRLF", '\r' or '\n'. A test at the SendCmd level should confirm that the bytes written end in exactly one CR LF, and that SmplInjectStart still throws for 51 and for -1.